When the transform preview is hidden while its preview is still loading, either by calling Hide or because the panel itself is hidden, the global loading indicator stays on screen indefinitely. The indicator should always be turned off once the preview goes away, including mid-load. Otherwise the game looks stuck and the user may be blocked by a spinner that never clears.

ShowPreview is a coroutine. When mPreviewPlayer is non-null it calls LoadingMgr.ShowLoading(true), looks up the item info, and only at the end calls ShowLoading(false). Hide deactivates the GameObject, and Unity stops coroutines on a deactivated object. So if Hide runs, or the parent panel is hidden, before the coroutine reaches its end, ShowLoading(false) never runs. Nothing else here turns the indicator back off.

I'll track whether this component currently owns the loading indicator with a boolean. I set it right after ShowLoading(true) and clear it right before the normal ShowLoading(false). In OnDisable, if the flag is still set, I clear it and call ShowLoading(false). Putting this in Hide instead would miss the case where the panel hierarchy is deactivated. OnDisable covers both. The flag keeps OnDisable from calling ShowLoading(false) when this component never turned the indicator on, for example when the player was null, or from calling it twice after a normal finish. It is probably worth checking whether LoadingMgr counts its show and hide calls, since an unpaired false could matter there. A test should cover three cases: disabling mid-load clears the indicator, a normal finish followed by Hide calls ShowLoading(false) only once, and a null player never touches the indicator.